Calls to MelsaVan.StringExtensions (IsNotEmpty, IsEmpty, ConvertChars, ReplaceFirst) are written with a relative namespace. A nested namespace or type named MelsaVan can shadow it, and then the build fails or binds to the wrong type. These calls should always resolve to the intended helper.

In namespace le7, the update prompt's message arguments and the catch block that hands the exception to feQ.cylB both choose between item2 and item as MelsaVan.StringExtensions.IsNotEmpty(item2) ? item2 : item. C# resolves MelsaVan by searching outward from the current namespace. So if any enclosing scope, or a using directive in that scope, brings in something else called MelsaVan, the name binds to that instead. That would be a compile error, or a silent wrong binding if the other type happens to have a matching method. Prefixing global:: pins the lookup to the root namespace. The alternative, a using alias, would add a file-level name and still leaves every call site open to ambiguity.

The same prefix is needed everywhere this helper is referenced with a bare MelsaVan, across the other namespaces too, including method-group uses such as .Where(...). Behaviour does not change. item2 is used when IsNotEmpty accepts it, otherwise item. The test is that the project still builds and that those paths still pass the same text as before.